The scheduled database-update job no longer builds against the newer Quartz scheduler library. Its Execute method returns nothing, but the job interface now expects a task-returning signature. The job should compile and keep running the update and advancing the next run time exactly as before.

Right now UpdateDataBaseJob.Execute is a void method. It logs a start message, gets the current App, calls ExecuteUpdateThread and then UpdateNextRun. The newer Quartz IJob contract declares Execute as returning a Task, so the void signature no longer satisfies the interface. The fix is to make it return Task and to add the System.Threading.Tasks using. I could make the method async and await something, but nothing here is awaitable. ExecuteUpdateThread is probably fire-and-forget, or it blocks on its own thread. Making it async would only add a compiler warning. So I keep the body synchronous and return Task.CompletedTask at the end.

Behaviour has to stay identical: same log text, and the same order of update then next-run. Any exception still surfaces synchronously, the same way as before. The scheduler setup that registers this job may also need updating for the async Quartz API, so it still needs a look. A test should check that Execute completes and that UpdateNextRun is called after the update starts.